Every engine test class copies the same setup: reset the player, boot, load Level1, run 100 frames, and find the non-ghost character. Each also keeps its own polling and hold-a-key-until helpers, and these drift. One asserts inside, another returns a bool, and holds are released by hand. I want one shared way to do this so the tests stay consistent and shorter.

In CheckpointTests, Level() calls TestData.FreshPlayer, Game.Boot, SceneManager.LoadScene("Level1") and Game.Frames(100), then returns the player found through the static Player property. Until() polls one frame at a time up to max frames, 300 by default. The drowning test adds KeyCode.D to EngineHost.held, waits on Until, and clears held by hand. If the Assert fails, the clear never runs, so the key can stay held into later work in the same process. PickupTests, PartsTests, EnemyTests and LooksTests each carry their own copy of this setup. LooksTests even finds the player through PlayerManager.GetPlayer rather than the non-ghost search.

I'll move Scene, Until and HoldUntil into TestData and bring them in with using static, so each call site reads naturally. HoldUntil should return a bool rather than assert. Some callers add a message ("off the south edge") or a longer max such as 400, so it needs an optional max and the Assert stays at the call site. PartsTests and EnemyTests used a void, asserting form, so those callers must wrap their calls in Assert.True. The key should be released inside the helper, ideally whether or not the condition holds. The existing tests should pin this down: the splash still emits near x 27.5 on drowning, and the player respawns within 0.1 of the origin.